Callers of VerifyGoodCRCResponse and VerifyGoodCRCResponse_CABLE must always pass an occurrence index, even when they only care about the first match. This clutters many test call sites with a repeated literal. The occurrence argument should be optional and default to the first occurrence, so simple checks stay short.

Today both GoodCRC verifiers take msgList, msg, sop, isSup, secTest and a required int iOccurInd, so every caller must supply the occurrence number. Most checks probably want the first occurrence, so the argument is mostly noise. Similar helpers across the module need the same treatment: the Request-packet finders' iOccurance, AddPktsintoFile's desc, ValidatePDmsg_VDMmsgSeq's IsVDMmsg, and the ADC channel lists on TC_10_1_1_Bring_Up_DFP and Simulate_PDC_Detach. I'll handle those in one consistent pass.

I'm giving iOccurInd a default of 0 rather than adding overloads. iOccurInd is already the last parameter, so C# allows the default with no reordering. That keeps a single implementation and leaves existing explicit calls unchanged. The default has to match what callers now pass for "first". I still need to confirm whether 0 or 1 means the first occurrence inside these methods. A test should show that a call without the argument behaves the same as one passing 0 explicitly.